Units take extra damage and extra slowdown when an area effect, such as a damage-over-time zone or a speed modifier, overlaps more than one board cell that the unit's collider touches. The same effect is applied once per shared cell and so stacks with itself. Each area effect should affect a unit only once per tick. Separately, a unit with no attacking behaviour should not fail when looking for a nearby enemy.

Each tick, UnitBehaviour walks every BoardCell in m_Collider.CurrentCells and every object in those cells. It adds any AreaDamagePerSecond to m_DamageBlocks and any AreaUnitSpeedModifier to m_SpeedModifiers. The comment there already says that an effect spanning two cells is added once per cell. Whatever later consumes these lists probably applies each entry, so a large zone damages or slows a unit two or more times. The simplest fix is to skip adding a component the list already holds. These lists stay small, so a linear Contains check is cheap. I could switch to a HashSet, but that would change the field types and every consumer I still need to check. I'll also update the comment so it matches the new behaviour.

While I'm in this file, the enemy search in the non-combat branch calls m_AttackingBehaviour.GetBestEnemy with no check. A unit without an attacking behaviour would throw there. Guarding it with a null check and treating the result as no enemy keeps such units out of Combat. A test should place a unit under one damage zone that spans two of its cells and check that one tick applies the damage exactly once. A second test should run a unit with no attacking behaviour and check that it neither throws nor enters Combat.